The COM interop declarations for the discount collection interface expose IsActive, ID, SalesTaxCodeRef, AccountID, Name and Percentage as ordinary C# properties whose setters pass the new value by value. The type library appears to expect the put accessors to take their argument by reference, in and out, so these declarations probably do not match what the COM server expects. The declarations should match the library's accessor signatures exactly, keeping the same DispIds and marshalling, so that reads and writes reach the server intact. The sibling wrapper classes for accounts, RMA types and RMA statuses need the same treatment.

Today the interface declares each field as a C# property with a get and a set accessor. Each accessor carries the runtime InternalCall MethodImpl and the same DispId as the property. The setters are marked [param: In] and [param: Out], but the compiler still emits them as taking a plain by-value parameter. Name also adds BStr marshalling on the return and on the setter's parameter. The In/Out marking hints at the real contract: the COM put accessors probably take their argument by reference. A C# property setter has no way to say that. Its implicit value parameter cannot be ref, so the signature the runtime builds for the put probably does not match the one in the type library.

That limit is the reason I am dropping property syntax rather than adjusting attributes on it. No attribute turns a setter's value parameter into a by-reference one. The only faithful form is a pair of explicit methods. get_X returns the value. set_X takes the value as [In, Out] ref, with MarshalAs(UnmanagedType.BStr) on the string case. Naming them get_ and set_ matches the accessor names the compiler would have produced, so the member names the runtime sees stay recognisable. I keep MethodImpl(InternalCall, Runtime) on every method. The DispId goes on both the getter and the setter, with exactly the numbers the properties had: 1745027088, 1745027085, 1745027084, 1745027078, 1745027077 and 1745027076. The comment on the other class notes that late-bound callers dispatch by number, so those values must not drift.

Order matters too. If anything binds this interface through its vtable, slot positions come from declaration order. A property already emitted its getter followed by its setter, so declaring get_X and then set_X, in the same order as the old properties, should keep every slot where it was. AddNew and the members around these six stay as they are. I also keep the existing doc comments on ID and Percentage: ID is a plain 32-bit int limited to the int range, and Percentage is a double so values like 2.5 are not rounded.

There are a few edge cases. Because the setter is ref with In and Out, a caller can no longer pass a literal or an expression. It has to pass a variable, and the server is free to write back into that variable. For Name, the BStr marshalling has to sit on the ref parameter itself, not on the method, or strings may be marshalled with the default conversion instead of as BSTR. The getter for Name keeps its return-value BStr attribute.

Other code has to follow. Every call site that reads or assigns these properties must switch to get_X() and set_X(ref local), and that will surface as compile errors wherever property syntax is still used. The account, RMA type and RMA status classes get the same conversion, since they declare their members the same way. Those are classes with extern virtual members rather than interfaces, and their DispIds must be carried over in the same way. The further files touched alongside these still need a look to confirm they are consistent.

A test should use reflection on the interface to pin down the surface. It should check that each get_ and set_ method exists. Each setter's single parameter should be a by-ref type carrying both In and Out. Each getter and setter should carry the expected DispId. set_Name's parameter and get_Name's return should both be marshalled as BStr, and methods should appear in getter-then-setter order. Where a live COM server is available, round-trip tests should check that Percentage keeps 2.5 exactly, that ID round-trips both int limits, and that Name keeps a non-ASCII string.